The key bindings list has entries for holding and toggling the Door Gun in Dimensions, but nothing for the separate config key that toggles the Door Gun while playing Pocket Portals. Players can't see or rebind that key there. It should appear as its own "Toggle with Pocket Portals" entry.

The bindings list is rebuilt by clearing All and calling Add once per config key. Each call passes a section ("Dimensions", "Pocket Portals", "Hide and Seek"), a group such as "Dimensions" or "Portal modes", the config key name and a display label. The Dimensions section lists DoorGunHoldKey, with eitherAlt set, and DoorGunToggleKey. A DoorGunToggleKeyWithPocketPortals config entry probably exists now or is being introduced alongside this. Because it has no Add call, the list never shows it and players can't rebind it.

I'm putting it in the Dimensions section and group, right after the plain toggle, since it is a variant of the Door Gun toggle. Putting it under Pocket Portals would split up the Door Gun keys. I'm leaving eitherAlt off to match the other toggle. The config key string must match the real entry exactly, or Add will probably fail to bind it, and I still need to confirm it is registered in the config. A test should check that the list includes this key under Dimensions with the label "Toggle with Pocket Portals".